The startup code that builds the console error writer is hard to follow. The main program class contains its own nested console writer that duplicates the namespace-level one of the same name, and a comment has to warn readers which one is meant. The surrounding startup and shutdown code also uses cryptic local names and fully qualified service calls that add noise. I want one console writer class, clear names, and shorter calls, with no change in behavior: errors still reach the logger, and the same named events are still used.

Right now `Program` declares a nested `ConsoleStreamWriter` derived from `TextWriter`. It stores an `Action<string, string>`, overrides only `WriteLine(string)` to call it with the value and `null`, and reports `Encoding.UTF8`. Its own comment says it behaves the same as the namespace-level `ConsoleStreamWriter`. The startup method spells out `new Program.ConsoleStreamWriter(Program.Logger.LogError)`, with a comment explaining which of the two classes it means. Two classes with the same name and the same job, plus a comment to tell them apart, is the problem. Whoever edits one will probably forget the other.

I plan to delete the nested class and construct the writer as plain `new ConsoleStreamWriter(Program.Logger.LogError)`. Once the nested type is gone, the name inside `Program` resolves to the namespace-level class, so the disambiguating comment goes too. I could instead keep the nested class and delete the outer one. But the outer one is probably the one other code already uses, and a type nested in `Program` has no reason to live there. Before removing anything I need to check three things about the namespace-level class. First, that it has a constructor taking `Action<string, string>`. Second, that it also passes `null` as the second argument. Third, that it reports the same encoding. If any of these differs, the change would alter behavior. I also need to search for any other reference to `Program.ConsoleStreamWriter`, because those would stop compiling.

The rest of this file is renaming. `sm` becomes `scheduleManager` in the try block and in the cleanup that calls `Stop()` when it is non-null. `wdSD` becomes `shutdownEventName`. The string passed to `Regex.Replace` and the `\W|_` pattern stay as they are, so the event name another process listens for does not change. That is the edge case that matters most here: any change to the format string or the pattern would quietly break the shutdown handshake. The same applies to the `BackupPlugin-…-Started` and `Backups-…-Stop` names, which I leave alone.

I also shorten `ObsaVio.Backup.BackupServices.BackupPlanService.IsJobSchedulePaused()` to `BackupPlanService.IsJobSchedulePaused()`. `CheckForInterruptedBackups` in this same file already calls `BackupPlanService` unqualified, so the short name resolves here. I still want to confirm it binds to the same type and not to a different `BackupPlanService`.

The same kind of cleanup belongs in the scheduler and helper code. In the scheduler, the timer field `period` becomes `timer`. The misnamed `msUntilFiveMinutes` actually counts seconds until the next minute in one place and minutes until the next hour in another, so each gets a name that says what it holds. The service calls there lose their full qualification as well. Elsewhere I drop a redundant `-1 *` multiplication, fold some single-use temporaries into the expressions that use them, and rename `month` to `daysInMonth`. Each of these has to keep the arithmetic exactly as it is.

For tests, I want three checks. The writer should forward `WriteLine(string)` to the callback with the value and a null second argument. The computed shutdown event name should be unchanged for a sample SID. `DayOfMonth` and the hourly next-run calculation should return the same dates as before, including the last-occurrence case and a time exactly on the hour.